If every reference to an asset bundle is released while it is still loading, the bundle stays in memory after the load finishes, even though nothing tracks it any more. A later request loads it again from disk. Such bundles should be unloaded once their load completes, so memory is not leaked.

When the release path drops RefCount to zero or below, it removes the entry. A failed entry has no Bundle, so removing it is all there is to do. A record still loading also has no Bundle yet, so nothing gets unloaded at that point. The load coroutine still holds its own bundleRecord, though. When the download finishes, it sets Loaded and assigns loadWWW.assetBundle to Bundle on that dropped record. The bundle is then alive with no owner, and the next request loads a second copy.

The fix belongs in the completion path. Releasing a bundle mid-load is awkward, and this is the first point where there is a Bundle to unload. Right after the assignment, if RefCount is zero or below and Bundle is non-null, I unload it with the record's DestroyAssetsOnUnload setting and set Bundle to null. A null assetBundle from a failed load is covered by the null check. I'll also update the comment in the release path. I still need to look at whether onComplete callbacks handle a null Bundle here.

A test should start a load, release it before it completes, and then check that the bundle gets unloaded and a later request loads it fresh.